The host can only build the main scene and the two theory exam levels. When the game asks for the splash, the operation details, the configuration screen, the main menu, the practice menu, the other menu or the loading level, it just prints "not built here". The front-end screens should be buildable and chained, so the game can be played from its opening screens rather than dropped straight into the main scene.

Today `Levels.Load` knows only three numbers, `MainScene`, `TheoryLogin` and `TheoryExam`. Every other index falls to the default case, which logs and returns the index unchanged. `MainMenu = 6` is declared but has no case, and the host starts at `MainScene`. I'll name the missing indices: 0, 1, 2, 7, 9 and 10. Each will get a case that calls a builder kept in a separate partial file, so this switch stays a plain table. The three menus share a layout of left and top pictures plus three detail textures. One generic builder covers all three rather than three near-copies. The practice menu is probably asked for by name rather than by number, so I'll map the name "Practice" to its index before the switch. Any index outside these cases should still fall to the default message.

The host's default start moves to the operation details screen. Tests should pin the whole chain: the splash fades and then loads operation details, and the loading level moves on to the main menu after its delay or at once on a full upper arm. The main menu should reach the practice menu, and the exit buttons should quit. From operation details, start should lead to the main scene only after the wait, and config should lead to the configuration screen.